ValidateUserPassword creates a SHA256 instance for every login check and never disposes it. Under steady login traffic these hash objects pile up until finalization. Each check should release its hashing resources promptly, and the computed hash and the user lookup must behave exactly as before.

Right now ValidateUserPassword calls SHA256.Create() inline and chains ComputeHash straight off it. It turns the bytes into a lowercase hex string with ToString("x2") and then compares that string against the users table through a parameterized SqliteCommand. The SHA256 object is IDisposable but nothing disposes it, so every call leaves an undisposed instance for the finalizer. That is wasteful in a long-running host. The method already uses Using for the connection and the command, so the fix that fits the code is to wrap the hash object in its own Using block too.

I declare hash before the block, compute it inside, and leave the SQL part alone. A static shared instance would save the allocation, but SHA256 instances are not thread-safe, and Web API requests run concurrently, so I want one instance per call. A test should pin the output: a known password must still produce the same 64-character lowercase hex digest, so existing stored hashes keep matching.